The configuration reader has two problems. After a firmware update, the "Load calibration" prompt shows a question icon, and it should appear without one. Also, the Ctrl+double-click serial number editor reads and writes a member of the SerialNumber dialog that no longer matches the dialog's interface. Reading and saving the flash serial number must keep working.

FWupdateCalLoad asks through IxbedorMessageFrm.Show whether to load a calibration. It passes IxbedorMessageIconStyle.ASK and calls LoadCalCmdClick when the answer is Yes. The only change I want there is the icon argument, which becomes NONE. The YESNO style and the Yes check stay as they are, so the flow is unchanged. CSVCreator passes a literal 0 as the icon. I am not assuming that 0 and NONE are the same value; I am using the named member here.

In the serial number handler, only Ctrl plus double-click opens the editor. It builds a SerialNumber dialog and fills it from FlashCfg.SerialNumber. On OK it copies the value back and calls FlashCfg.UpdateConfig(True). The dialog's value now lives in a member called ju. The name is unclear, but it is what the dialog exposes, so I switch both the fill and the read-back to tmp.ju. FlashCfg.SerialNumber itself stays as it is. Other callers of SerialNumber's old member probably need the same update, and I still need to search for them. A check should confirm that a changed serial number is saved on OK and left alone on Cancel.